The customer invoice form has several problems. When a new invoice is opened, it suggests a number based on how many invoices exist in total, not on the numbers already used in the current month. The suggested number can therefore collide with an existing one or skip values. Opening a saved invoice can show totals that don't match its items. A failed save with no error text from the server shows a blank message. Preview and invoice dialogs are never disposed after closing.

The new-invoice form should propose the next free number for the current month. Saved invoices should show correct totals. Failed saves should always explain themselves. Dialogs should be cleaned up after use.

Right now the number generator takes `existingInvoices.Count + 1` and appends it to the "INV-yyyyMM-" prefix. That ignores both the month and the actual numbers in use. If last month had two invoices and this month has one, the form suggests 0004 when 0002 is the free one. Deletions or manually typed numbers throw it off too. I'll filter `invoice_number` values, null-safe, to those starting with the current prefix. Then I parse the suffix with `int.TryParse`, treating unparseable values as 0, take the max with `DefaultIfEmpty(0)`, and add one.

I'm choosing max over count because max tolerates gaps. A race with another user can still happen. The server's "number already used" Arabic message covers that case, and a test should pin it down. With two invoices from the previous month and 0001 this month, the form should propose 0002. Saving 0002 after another invoice takes it should show the duplicate message, leaving four invoices.

In the load path, `CalculateTotals()` currently runs outside the block that binds `_invoiceItems`. I'll move it inside, after the grid is refreshed, so the totals come from the loaded items. A test should check that a view-only invoice shows 100.00 / 15.00 / 115.00. For the save failure, `response.error` gets a default message when it is null. The preview form gets wrapped in `using`, and the list form's View, Edit and Add dialogs need the same treatment.